The startup class holds the user's answer to the SMS agreement in a field named `isAgress`, which is a misspelling and does not say what it means. Rename it to state plainly that it records whether the user agreed. Startup behaviour stays exactly as it is.

Today the `App` constructor reads the "是否同意金天鹅短信协议" value from the CONFIG section through `ConnectDatabaseService.IniReadValue`. It stores that value in `isAgress`. It then sets `StartupUri` to MainWindow.xaml only when the value is exactly "是", and any other value opens the agreement window. The field name is a typo of "agreed", so readers have to guess what it holds. I rename it to `isAgreed`. I keep it a string rather than turning it into a bool, because the exact-match comparison and the comment describing it are tied to the raw config text, and changing the type would bring in behaviour questions such as trimming or other spellings.

The field is private, so its uses are probably limited to this class, but I'll search the project for any remaining `isAgress`. Other files are getting similar clarity renames, such as `_b` to `_bBirthday` and `Of_mlut` to `Of_ModPow`, so this fits that cleanup. A test only needs to confirm that "是" still leads to MainWindow and that any other value does not.